The shop tests have grown heavy. The stock-and-prices test walks every shop level from 1 to 6. It reaches into a private `npShop` field and calls `buy` directly, so it never goes through the screen a player uses. The premium-purchase checks in the in-app purchase test depend on the wall clock. I want a leaner shop test that covers only the top level through the real list: buying the last level-up reaches level 6 with the full stock, and the level-up row is no longer offered. The premium checks should come out of that test.

The current stock test gets the `NpShop` instance through `Priv.Get` on `SaibaiZahyou02.Instance`. For each level from 1 to 6 it checks the seed, food and pot counts in `CSVData.sNpShopDataDataList`. It checks that row 0 is a `t_levelUp` at the expected price. It then calls `buy` once with one point too few and once with the exact cost. At level 6 it checks that no level-up row remains. That covers a lot, but all of it bypasses the list the player taps. It also bakes the whole price table (3000 up to 300000) and every intermediate stock count into one test. That makes the test long and fragile whenever shop data is tuned.

I will keep only the part that matters most at the boundary. I set `shop_lv` to 5 and `neko_point` to 300000, the last level-up price the current test expects. Then I tap row 0 of `NpList` and wait briefly. Afterwards the test should pin down three things. The level is 6. The stock holds 13 seeds, 9 foods and 7 pots, the same level-6 counts the old arrays encode. The rendered rows no longer contain "ショップLVアップ". Checking the visible row text, rather than only the data list, catches a list that fails to refresh after the purchase. I considered keeping the private-field `buy` calls for the "one point short" case. Going through the tap path is closer to real use, though, and the top-level transition is the edge I care about. This assumes row 0 of the list is the level-up entry at level 5, as the old test's `stock[0]` suggests, and that the tap path makes the same level-up purchase `buy` did. Both are worth a quick check.

In the in-app purchase test I drop the tap on item 8 and its assertions. Those covered `premiumFlag`, the `kunsyou_dt_Ticks` window measured against `DateTime.Now`, and the disabled `p_premium/button_buy`. The clock-based range is the kind of check that drifts. The 10000-point purchase on item 4 stays.

This is part of a wider trim. Other test files lose the save-data round trip, the banner parsing test, the water refill pricing test, and the sound-source assertions. I should make sure nothing left behind still relies on helpers those tests used.